The LAS and KML import code calls small static helpers whose class names say nothing about what they do. Names like SingletonHolder07616, MoorMarker, Trader, Alcove and SingletonHolder10811 force a reader to open each helper just to follow a point read, a text-to-stream conversion or a list append. The same helpers, for example the disposal helper, are called from many other files as well. I want these helpers to carry names that describe their job, consistently at every call site, so the import paths can be read and reviewed directly. Behaviour must not change.

The file reads LAS points and loads KML. Per point, it calls SingletonHolder07616.InitPoint to set the position from three coordinate slots. For KML, it turns the rewritten text into bytes with MoorMarker.GetEncoding, wraps them in a MemoryStream, parses that with Trader.Load, and disposes the stream in a finally block through SingletonHolder10811.Dispose2. While building kmlPoint lists, both the parsing routine and the projection routine append items with Alcove.AddKmlPoint. The logic works. The problem is that none of these names tell a reader what the call does, so every line sends them off to find the helper's definition.

No logic needs to change, only the names. From how each helper is used, I plan these: Point3dAssigner for the point initialiser, Utf8EncodingProvider for the encoding source (it is probably UTF-8, which I will confirm before settling on the name), KmlStreamLoader for the stream parser, ResourceDisposeInvoker for the disposal wrapper, and KmlPointListAdder for the list append. Each method keeps its current name and signature: InitPoint, GetEncoding, Load, Dispose2 and AddKmlPoint. That keeps every call site a one-token edit. Wrapping the helpers or adding aliases would leave two names for one thing, and renaming the methods as well would widen the edit for little gain.

Because these helpers are shared, the rename has to reach every file in the project that uses them. The disposal helper is also called from the polyline elevation code. The same effort is already renaming other helpers there: XenonBeacon becomes DocumentDatabaseGetter, SingletonHolder0576 becomes TransactionStarter, and VaultHolder becomes TransactionObjectOpener. All of those call sites must move together, or the build breaks. Helpers that are not in this pass stay as they are, such as SingletonHolder06815 and the LAS reader classes, so I should not touch them by accident.

The edge cases are about keeping behaviour identical. The finally block must still dispose the stream only when it is non-null. The null-root check on the loaded KmlFile must still report the problem to the user and return null. The rgb array must still be replaced by the reader's own array on each pass. A rename inside a using or try/finally block must not change its order of operations. I will also check that no helper is reached by reflection or by a string name, because a compile-time rename would not catch those.

As for tests, a clean build across the project is the first check. Beyond that, a test should load a small KML through this path and confirm that the resulting kmlPoint list keeps the same names, coordinates and elevation default as before. A LAS read test should confirm that positions come from the same coordinate indices and that the colour array is still taken from the reader.